The Ex translation methods and GetTranslateStatusEx report a failed translation as Success. Any status from the service other than "success" or "processing" ends up as Success, so callers cannot tell a broken conversion from a finished one. A failed translation should be reported as failed.

Today the Ex methods map the service's status string to eTranslateStatus. "processing" becomes ProcessingStatus, and every other status falls through to the final else and becomes Success. That includes a failure, so a caller polling GetTranslateStatusEx, or calling TranslateDwgEx, TranslateRvtEx or TranslateOther3DEx, sees Success for a file that never converted. The enum only has Success and ProcessingStatus, so there is nothing else to return. I'll add a third value, Failed, at the end so that Success stays 0 and ProcessingStatus stays 1, and update the comment about implicit values to match. Each fall-through else will return Failed instead of Success. Mapping only a literal failure string would leave unknown statuses reported as success, which is the same problem again. Callers that switch on the enum probably need a look for the new value.

The test uploads a file that is not a model and expects Failed from all three Ex translate calls and from GetTranslateStatusEx.